Several query methods that build report and order WHERE clauses read Login.Session.PhotoServer into a local 照片 variable and then never use it. This is dead code that adds compiler noise and hints at a dependency that isn't real. It should be cleaned up without changing any query results.

In this file, two methods build a date-range filter on Orders.OrderDate, append any extra 查询条件, and each also assigns Login.Session.PhotoServer to a local named 照片. That local is probably never read in either method body; its only effect is a property read on the session. The likely cause is a line copied between methods, since the same unused assignment shows up in the client 查询 method in another file. I'll delete the assignment in both methods and leave the string-building alone, so the generated SQL stays the same.

Before removing the line, I still need to confirm that reading PhotoServer has no side effect these callers depend on, such as lazy initialisation. I'll do the same tidy-up elsewhere: the redundant (object) casts in the client update and insert format arguments, the temporary rr, and the vague aa name in 单据合计. A test should check that the WHERE string for a given date range and condition comes out the same as before.